When the lobby camera's singleton removes itself, only the script component goes away. Two cases do this: a duplicate instance, and a load of any scene other than the lobby. In both, the camera GameObject is left behind in the scene. Stale camera objects pile up or linger into other scenes. The whole camera object should go away instead.

Right now LobbyCameraManager calls Destroy(this) in Awake when a second instance shows up. In OnLevelWasLoaded it calls DestroyImmediate(this) whenever the loaded level is not "lobby_scene". Both calls remove only the MonoBehaviour. The GameObject stays, along with whatever else is on it, probably the Camera itself. So a non-lobby scene still has an orphaned lobby camera that renders or duplicates objects. The existing comment even admits the duplicate's GameObject stays in the scene.

Passing gameObject to both calls fixes this. The comment in OnLevelWasLoaded already counts on Instance going back to null and Lobby.Awake making a fresh camera when the player returns, and that still holds once the object is gone. DestroyImmediate is kept on the scene-change path so Instance is null right away. I still need to check whether anything else sits on that GameObject or under it that should survive. A test should leave the lobby and check that no lobby camera object remains. It should then return and check that exactly one exists.